The tab group's selection state gets out of step with its items. When an item slot is empty, every later tab reads or writes the wrong entry in the selection list. Selecting a tab on a desktop, with a mouse and no touch input, also goes outside the touch API. Tabs should stay correctly indexed when some slots are null, and mouse selection should work as well as touch.

In the item initialisation loop, `_ItemSelectState.Add(false)` sits after the null check, so a null `GameObject` in `_Items` is skipped without a state entry. From that slot on, index `i` in `_Items` no longer lines up with `_ItemSelectState`, so the wrong tab's state gets read or set, and the last item can fall off the end. I move the add to before the null check so every slot, null or not, gets an entry. I keep the `continue` for nulls because there is no `BaseTabEventHandler` to fetch. The doc comment on `_ItemSelectState` now says it holds one entry per item. It also says the list is appended on each `InitItems`, so calling `SetItems` again grows it past `_Items`. That is a separate problem I am not fixing here.

In `_mouseMove`, the wait loop calls `Input.GetTouch(0)` unconditionally, which is invalid when there is no active touch. Guarding with `Input.touchCount > 0` first makes the loop end at once for mouse input, so selection happens right away. Tests should cover a null slot in the middle of `_Items` with a later tab still toggling its own state, and a mouse click with zero touches selecting the tab.